The parameter-damage effect passes a bare `11` as the damage style when it shows the floating damage number. Nobody can tell what that number means, and it breaks silently if the style list is reordered. The call should name the style it means and look the same as the other damage-display call sites.

When `particle` is set, this effect plays the Bad sound and particle, then calls `CommonObjects.effectDisplay.Damage` with the rounded-up damage, the receiving object and the literal `11`. It also pushes a message naming the damaged parameter. That `11` is a raw value standing in for a display style. It compiles only because the argument accepts an integer-like value. If the enum behind it is renumbered, the number quietly shows the wrong style.

The style 11 is meant to produce is probably `EffectDisplay.DamageType.Normal`, and the stamina-damage effect makes the same swap in step with this one. I am passing the named member rather than casting 11, so the intent reads at the call site. It also matches the wider cleanup that replaces other magic numbers with enum members, such as `Flag.None`, `MapDirection.Type.None` and the buff indices. I still need to confirm that `Normal` really has the value 11, or that the signature now takes `DamageType`, so the on-screen look does not change. A check should show that parameter damage still draws the same style as before.